The entity types used by the business layer's dispatch wrappers, such as DispatchEntity, loginCzy, GrxxRecord, GrxxArRecord, JbzlRecord2 and InventoryBookEntity, are being moved from the `db` namespace to `DataModels`. The wrapper methods still name them through `db.`, so the business layer no longer lines up with the model layer or with the data access layer underneath it. The dispatch wrappers should take and return the `DataModels` types, so that callers and the data access layer work with the same types. Behaviour should not change.

This class is a thin static facade. Every public method forwards straight to `dbsql.Sjwzff` and adds no logic of its own: GetModel from a DataTable, GetModel by yhid and ffid, GetModelFilter, Exists, Add, Update, the AddSql, UpdateSql and InsertUpdateSqlForValue builders, Delete, and the two wzffSave overloads. Its only real surface is its method signatures, and those name the entity types with an explicit `db.` prefix: `db.DispatchEntity`, `db.loginCzy`, `db.GrxxRecord`, `db.GrxxArRecord`, `db.InventoryBookEntity` and `db.JbzlRecord2`.

The need comes from the models moving to a `DataModels` namespace. The sibling wrappers are changing the same way: the stock book wrapper now uses `DataModels.InventoryBookEntity`, the payment wrapper uses `DataModels.DispatchPaymentEntity`, and the log wrapper's `using db;` becomes `using DataModels;`. Once the types move, the `db.` prefix either fails to resolve or points at something stale. In both cases this facade stops matching what `dbsql.Sjwzff` expects. So every `db.` in a signature has to become `DataModels.`.

I am keeping the names fully qualified rather than adding a `using DataModels;` and dropping the prefix. The file already uses full qualification, and bare names would be more exposed to clashes with the `dbsql` classes or any other referenced namespace. I am also not adding an alias such as `using db = DataModels;`. That would shrink the edit, but it keeps a misleading name alive and works against what the sibling files are doing. A straight rename keeps the codebase consistent.

The overloads need care. AddSql, UpdateSql, InsertUpdateSqlForValue, Add and Update each come in a single-entity form and a list form. The two wzffSave overloads differ in two parameters: one takes a `loginCzy` first, the other starts with `_mkid` and takes a `JbzlRecord2` after `lxdh`. I must keep parameter order and arity exactly as they are, so overload resolution and positional callers behave the same. Exists and Delete(yhid, ffid) take only strings and stay untouched. Return types change in step: GetModel by yhid and ffid returns `DataModels.DispatchEntity`, and GetModel from a DataTable and GetModelFilter return `List<DataModels.DispatchEntity>`. The ArrayList returns of the list builders stay untyped. The doc comments describe behaviour rather than types, so they need no edits.

Other code has to follow. `dbsql.Sjwzff` probably has to take the `DataModels` types in the same change, or these forwarding calls will not compile. Any UI or service code that builds `db.DispatchEntity` or calls wzffSave with `db.` arguments needs updating. I still need to search the solution for remaining `db.` references and `using db;` directives beyond the files I can already see changing.

Tests should pin the forwarding rather than the rename itself. One test should build a `DataModels.DispatchEntity` and check that AddSql and UpdateSql through this facade return the same text as calling `dbsql.Sjwzff` directly. Another should check that the list form of AddSql returns one ArrayList entry per list item, as its comment promises. A reflection check that no public BusinessLayer signature refers to a type in the `db` namespace would catch any stragglers. Beyond that, the build succeeding is the main guard.